In the communication settings dialog, a TCP/IP port outside 1024 to 65535 is only rejected when all selected devices already share the same port. When their ports differ, an invalid value passes validation and gets written. Any port that will be written should be range-checked.

ValidateControl accepts an empty tbxTcpIpPort field. Otherwise it parses the text with int.TryParse and flags the field with the "incorrectPort" error when the value is outside 1024 to 65535. The check also requires isPropertyEquals("TcpIpPort"), so the range is enforced only when the selected devices already have identical ports. When they differ, the user can type 0 or 70000 and the check is skipped, yet that typed value is probably still applied to every device. The condition tied validation to the current state of the devices rather than to what is about to be written.

I'm removing the isPropertyEquals term so any non-empty entry is range-checked. The empty-field branch stays as is, since an empty field is presumably how "leave unchanged" is expressed. Text that does not parse leaves result at 0, so it is also rejected. I'm updating the summary comment to match. A test should confirm that an out-of-range port with mismatched device ports now sets the error and returns false, and that an empty field still validates.